The main argumentation diagram canvas no longer builds against the current argumentation engine and shared basics library. The DiscourseOrientation members it switches on have been renamed to Downstream, Upstream and Combined. The tagged-message logger methods now take differently named parameters. The ToSingletonList helper probably now comes from the Eldevia.Basics.DataProcessing namespace. The canvas needs to build again with no change in behaviour. Inferences, rephrases and conflicts must be placed exactly where they are today, and the layout progress messages must still be logged under the "Diagramming_ReportLayout" tag.

The canvas positions transition, inference, rephrase and conflict containers vertically by switching on each relation's DiscourseOrientation. For an inference, Back puts it above the conclusion: the conclusion's Y minus the small box height minus m_iArrowAreaHeight. Forward puts it below: plus the large box height plus the arrow area. Other puts it at the average Y of the conclusion and its premises. Rephrases and conflicts follow the same pattern, except that Other falls through to the Forward branch and lands below the target. AdjustLayout also reports its progress through ServiceFacade.Logger, using named arguments. It calls MayLogTaggedMessageRequest once at the start, MayLogTaggedMessageInformation at each restart or recheck point, and MayLogTaggedMessageSuccess at the end.

Neither of these matches the engine and library as they stand now. The enum members are now Downstream, Upstream and Combined. The logger parameters are now strTag, strContext, strAction, strTarget, strSessionId and funcGetDetails. ToSingletonList, used when averaging the inference's Y, probably lives in Eldevia.Basics.DataProcessing now. Sibling dialogs take in that namespace as well, so I am importing it here.

The mapping has to carry the meaning across, not just the spelling. Back was "above the conclusion or target", which is now Downstream. Forward was "below", now Upstream. Other becomes Combined. I am keeping each branch body untouched and renaming only the case labels. I am also updating the explanatory comments, so that "Combined is placed like Upstream, below the target" stays true for rephrases and conflicts. The fall-through from Upstream into Combined in those two switches has to survive the rename, because it is what puts Combined below the target. I considered swapping the arms to match the new names more intuitively. I rejected that because it would silently move every existing diagram.

For the logger calls I am mapping positionally. taggedMessage becomes strTag, componentName becomes strContext, methodName becomes strAction, callerNotes becomes strTarget, sessionID becomes strSessionId, and getMessage becomes funcGetDetails. The values stay the same: the tag string, nameof(MainArgumentationDiagramCanvas), nameof(AdjustLayout), string.Empty, the session identifier, and the lambda. One subtlety is that each call ends with a positional argument after the named ones, either null or iRequestID. C# accepts that only while every named argument sits in its declared position. So I must not reorder anything, and I should check the new signature's parameter order before relying on it. The null-conditional on Logger stays, so a missing logger still skips logging, and iRequestID keeps flowing from the Request call into the later ones.

Other files have to move in step. The transition dialog qualifies BetterEnums as ArgumentationEngine.BetterEnums, which suggests the basics namespace brings in a BetterEnums of its own. If this file ever refers to BetterEnums unqualified, it will need the same qualification, so that still needs a look. The arguing-type and transition-type dialogs follow the renamed enum members in their own way. Any other switch on DiscourseOrientation elsewhere in the project probably needs the same label mapping, and a project-wide search will confirm it.

A test should pin the placement table down. Build small models with one inference, one rephrase and one conflict per orientation, then check the Y values. Downstream should sit above the conclusion or target by the small box height plus the arrow area. Upstream should sit below it by the large box height plus the arrow area. A Combined inference should sit at the mean of the conclusion and premise Ys. A Combined rephrase or conflict should sit at the Upstream position. A second check with a capturing logger should confirm that AdjustLayout still emits one request, its informational entries and a final success under "Diagramming_ReportLayout", all carrying the same request id.